The static lookup helpers for localized strings and integers each copy the language file into a throwaway local before making a single call. This adds clutter without purpose. They should read directly, with identical results, so the language-lookup code is easier to scan.

There are four static helpers, two `GetString` overloads and two `GetInt` overloads. Each one first obtains an `LngFile`, either from the `CurrentFile` property or from `GetFileForID(langID)`, and stores it in a local `fl`. It then calls the matching method on `fl` once and returns the result. The local is never used again, so it is pure noise. I want each body to be a single return that calls `GetString` or `GetInt` straight on the expression. Evaluation order and argument passing stay the same. `CurrentFile` and `GetFileForID` are still invoked exactly once per call, and a null result would throw the same way it does now.

The parser elsewhere has the same pattern: `ReadQuotedChar(val, ref i)` goes into a temporary that is appended immediately. I'm tidying that in the same pass. The `ref i` advance still happens before the append. No behaviour changes, so any existing tests should pass as they are. It would still be worth having a test that checks both overload pairs return the same values as before, including the default values for missing keys.